In the side menu the "Odhlásit" (sign out) entry sits right after "Domů", ahead of "Nový úkol", "Moje práce", "Seznam úkolů" and "O aplikaci". The home screen tiles follow the same order. Sign out is the one destructive action here, so it is easy to hit by accident, and the order does not match what users expect from other apps. Sign out should become the last entry in the menu and the last home tile. All the other destinations should keep their order relative to each other, and selecting and navigating to each one should still work.

Right now the menu enum is declared as Profile, Homepage, Logout, AddTask, MyWork, RequestList, AboutApp, followed by aliases such as Home = Homepage, MyWorklist = MyWork and List = RequestList. The tests show the drawer listing "Jan Novák", "Domů", "Odhlásit", "Nový úkol", and so on. The home screen tiles shift the same way: "Nový úkol" is on tap 4 and "O aplikaci" on tap 7, with sign out on tap 3. So both surfaces probably take their order from the enum declaration.

The simplest fix that keeps a single source of truth is to move Logout after AboutApp in the enum. I could reorder things inside the code that builds the menu, or add an explicit sort key. But that would let the drawer and the tiles drift apart, and each would need its own special case. The aliases refer to members by name, so they still resolve to the right entries. One thing still needs a look: whether any code stores or sends these enum values as integers. Moving Logout renumbers AddTask through AboutApp, and anything saved by number would then point at the wrong page.

Every UI test that taps by position has to change. The home tiles for "Nový úkol", "Moje práce", "Seznam výtvorů" and "O aplikaci" move from 4–7 to 3–6. Sign out moves from tap 3 to tap 7. That includes the shared SignInAgain helper and the about, feedback, task-creation and list tests in the other test files. The selection marker on "Moje práce" becomes "[4]*" instead of "[5]*".

The tests should pin down the exact drawer order, with "Odhlásit" last. They should check that each tile still opens the page with its own title and that back returns to TaskRequest. For sign out on tap 7, answering "2" should keep the user on TaskRequest, and answering "1" should show the sign-in screen with "[3] < Přihlásit se >". The permission check after signing in as "uzivatel" should keep working through the renumbered "Nový úkol" tile.